Users have no way to ask the app to look for a new version on demand. If they want to check whether an update is out, they have to wait for whatever happens automatically. Add a manual "check for updates" entry to the main window's menu, localized like the other entries.

The menu built in MainWindow holds print, settings, manual and lock entries. Each one is created through MakeMenuItem with a localized label from the strings table (s[key, Korean fallback]) and an action. None of them triggers an update check. UpdateChecker.CheckNowAsync already takes the window, _configDir and Strings, so the missing piece is only a user-facing trigger. I add one more MakeMenuItem call using the key "menu.check_update" with the fallback "업데이트 확인". It goes right after the help entry and before lock, so lock stays last.

CheckNowAsync is async, but MakeMenuItem takes a synchronous action. I discard the task with `_ =` rather than block the UI thread. That means any exception or user feedback has to be handled inside CheckNowAsync; I still need to confirm it catches network failures itself. Locale files probably need a "menu.check_update" entry, and without one the Korean fallback shows. A test should check that the menu contains the item and that invoking it calls the checker.